The canteen master page checks permissions, writes delete audit entries and looks up its screen title against the whole Master module instead of against the Canteen Master screen. So a role that has rights on some other master screen can edit or delete canteens. Audit entries also can't tell this screen apart from its siblings. The page should resolve its title, its Edit/Delete permissions and its audit task ID from identifiers specific to Canteen Master. Edit rights should follow the "update" permission type the rest of the app now uses.

Right now the page passes `(int)CanteenScreenId.Master` to `SetScreenTitle`. It passes `(int)TaskId.Master` both to `SecurityHelper.IsTaskPermissionAllowed` and to the `AuditHelper.CreateAuditActivityLog` call in the delete handler. That is a module-level value. Every master page that reuses it shares one permission bucket and one audit task, so the edit and delete flags here say nothing about canteen specifically. `AllowEdit` is also tied to `PermissionType.Edit`. The other pages moving alongside this one (prefix setup, CSR setup, vaccine type, counselling remark) are switching to `PermissionType.Update` for the same check, so this page should match.

The enums are probably being restructured so each module groups per-screen members. I'll reference `CanteenScreenId.Master.CanteenMaster` and `TaskId.Master.CanteenMaster`, the same shape the sibling pages use. A new flat constant or a hard-coded number would not fit that structure. Whether the nested members cast to `int` the way the old ones did still needs a look once the enum change lands. The delete audit call must use the same task ID as the permission check, or audit rows won't line up with the screen that granted the rights. Other files referencing `TaskId.Master` or `PermissionType.Edit` will probably break or drift and need the same treatment.

A test should pin that a user granted Update and Delete only on Canteen Master gets `AllowEdit` and `AllowDelete` true. A user with rights only on another master screen should get false. It should also check that deleting a canteen logs a "Delete" audit entry under the Canteen Master task ID, and that the screen title resolves to the canteen screen's name.